The calculation classes declare their option groups (signal, class, manufacturer, model, element and so on) with a mix of group types: this temperature-transmitter calculation uses one type, and sibling calculations use others such as Checkbox, List and OnePerGroup. Every one of these groups is meant to behave the same way, with exactly one option chosen at a time and one preselected default. The naming does not say that consistently, and "Checkbox" suggests multiple selection. All option groups should be declared as single-choice groups in the same way, so that the UI and the calculation logic handle them uniformly.

In this calculation's InitOptionGroups, every group is built with OptionGroupType.Selection. That covers Signal, Class, Manufacturer, each manufacturer's "Model" group, and each model's "Element" group. The sibling calculations do the same job with different names: one uses Checkbox, one uses List, one uses OnePerGroup. Nothing in how these groups are used is multi-select. The comment in one sibling says each group has exactly one option flagged as the default. Here, CalculateOutputs maps the signal choice to 1 or 0, and the element groups' option order is the row index into the model's data table. A second selected option would make both of those ambiguous.

So the real problem is that one concept has four names. Whoever renders or validates groups has to treat Selection, Checkbox, List and OnePerGroup alike, or worse, treat them differently by accident. Checkbox is the most misleading, because a renderer that honours the name would allow several manufacturers or elements at once. I want a single type, OptionGroupType.Radio, that states the single-choice intent, and every calculation should use it.

I could leave the enum values as aliases and only fix the renderer. That keeps the inconsistency in source, though, and the next calculation author copies whichever file they open first. Replacing the type argument at each AddOptionGroup call is mechanical and leaves everything else alone. Keys such as "RosemountModels", "3144P_Ranges" or the oddly keyed "STT250" stay the same. So do captions, default flags, attached data tables and option order, which matters because the element order is the table row index. The overloads differ between files: this one passes no trailing bool, and the others pass one except on the OnePerGroup file's model groups. I keep each call's remaining arguments exactly as they are and change only the type.

Some edge cases. Several groups hold a single option, such as the TR32, MCR, FRC, SST3010T and TMT162R element groups, and PRT_NA with its null data table. A radio group with one preselected option must still report that option as selected. PRT_NA must still leave the transmitter row empty. The Class group here has A as its default, and the digital/analogue pair keeps Analogue as the default. Those flags are untouched, so defaults should come out the same as today.

Beyond this file, the enum definition, the group rendering and any code that switches on the group type need a look. So does any persisted project state that stores a group type, because old values would have to map onto the single-choice type. The further files that change alongside this one are probably the remaining calculations and the enum itself. I also need to check that no calculation still references the old names once they are gone.

A test should walk every calculation's option groups and assert that each one is the single-choice type, with exactly one default selected. Selecting one option in a group should clear the others. For the data-bearing groups, selecting a model and element should still make GetDataTable return the same row as before, for example PT200 mapping to row 1 for the 3144P. The test should also confirm that the PRT N/A model still yields no table.